The print routine that draws each item's name on the sales bill uses unclear local names: `glf` for the graphics surface, and `newSize11` and `newSize111` for the measured text boxes. This makes the wrapping logic hard to follow and easy to misread when someone adjusts the layout. The item-name block should read clearly, with names that say what each value holds. It must keep drawing exactly what it draws today at the same place, size and wrap width.

For each grid row, the code first tries a lookup held in `dros114`. If that read returns a row, it takes the first column as `stamil1`, measures it in bold 7-point Calibri with a width limit of 130, and draws it at x 10 and the current `top`. If not, it falls back to the grid's ProductName cell, measured and drawn the same way but at 9 points. Both branches then set `schk` to the drawn string's length. The branches hold the graphics object in `glf` and the measured sizes in `newSize11` and `newSize111`. Those names tell a reader nothing, and the two size names differ only by one digit.

I'll rename `glf` to `graphics` in both branches. I'll name the sizes `sizeTamil` and `sizeName` after what they measure. Each branch declares its own local inside its own block, so reusing `graphics` in both won't clash. I'm not merging the branches or caching the fonts, even though the repeated Font construction suggests it. That would be a behaviour-adjacent change, and this work is only about readability. The same renaming is going on in other print handlers, such as the terms bullets and the discount totals, so the names should stay consistent across them.

Nothing about coordinates, fonts, the 130 width, the string format or `schk` changes. The main thing to check is that every use of the old names is updated and none remain. A printed bill should come out identical for both a row with a lookup hit and a row without one.